The journal entry screens name the same enum values differently: a master that is not locked, a company that does not use journal numbers, and a mid-level sub-account type each go by several names. The cash-flow allocation screen (A280) should use the one agreed name for each value, so all screens read alike and build against the shared enums.

In this screen the sub-account list for the cash-flow-table accounts keeps only entries whose KmkLockType is MasterLockType.NotLocked. The journal-number controls are set up only when JournalNumberMode is not NotManage. The sub-sub-account row is filled when HojoType is CyuHojo. Other screens use different names for these same values, such as NoLock, Normal and NotLocked for the unlocked state, or None for "no journal numbers". The enums are probably being brought down to one member per value: MasterLockType.None, JournalNumberMode.NotUse and HojoType.Cyu. This screen has to follow, or it will probably stop compiling once the alias names go away.

I am only renaming here, so each condition must keep its meaning. NotLocked has to become the unlocked value, not some other lock state, and NotManage has to become the value that means numbering is off. I should check the enum definitions to confirm each mapping. A test should check three things: locked sub-accounts are still left out, the number controls are skipped when numbering is off, and a Cyu sub-account with a sub-sub-account still runs the ShoCount branch.